When the anaesthesia record's value object is filled in, the age can arrive as text ending in "岁", and the begin date comes from a form-level create date rather than the record's settings. The age should be purely numeric, and the begin date should match the saved record.

The code builds objVo from the current patient and the form. It sets m_dtmBeginDate from this.m_dtmCreateDate, yet the open date right above it comes from m_objSetting. So begin and open can drift apart, probably whenever the form's own create date is not the record's. I'll take m_dtmCreateDate from m_objSetting so both dates share one source. For age, m_intAge is filled straight from m_ObjCurrentPatient.m_strAge, or from m_txtAge.Text when that is empty. Either source may end in "岁", which probably breaks whatever later reads m_intAge as a number.

I'll strip "岁" with Replace on both branches. That is simpler than parsing digits, and it leaves values that are already bare numbers as they are. Other suffixes such as months or days still pass through. That case still needs a look, not a guess. A test should check that "45岁" and "45" both give "45" on both branches, and that m_dtmBeginDate equals m_objSetting.m_dtmCreateDate.